The red-dot check on the deck editor's season/team card toggle does not resolve `CardCollectionsModule` to the intended class, so it either fails to compile or queries the wrong module. The "new" indicator on the opposite tab needs to read the unclaimed-reward state from the correct collections module, so players see accurate reward badges.

In the deck editor's toggle handler, when `toggleButton1` is on, I ask `CardCollectionsModule.HasNotReceivedReward` about `SeasonCard`. I use the answer to set `toggleButton2`'s `StatusSelector` to `NEW_MARK_ON` or `NEW_MARK_OFF`, and `toggleButton1` is forced to off. The else branch does the mirror for `TeamCard`. The bare `CardCollectionsModule` name is the problem. From inside `ClientMV.UI.DeckEditor` it probably resolves ambiguously, or to some other type with the same name, rather than the module under the `ZenviRen` namespace that actually tracks collection rewards. I'm not sure why that namespace is named as it is.

I'll fully qualify both calls as `ZenviRen.CardCollectionsModule` rather than add a using directive. A using could clash with whatever else the file already imports under that name, and qualifying only these two call sites keeps the other references untouched. The branch logic stays as it is. I should check that nothing else in the file relies on the unqualified name. A test should pin down the badges: with unclaimed season rewards and `toggleButton1` on, `toggleButton2` shows `NEW_MARK_ON`, and the same holds for team rewards in the other direction.